A tag binding's value-read event holds a strong reference to the view model subscribed to it. Bindings come from a shared factory and can outlive their editors, so each closed editor view model stays in memory and keeps handling reads. Subscriptions should no longer keep the view model alive.

Today the view model looks up a binding through TagBindingFactory.Get(source). It subscribes CurrentBindingValueReaded directly to _currentBinding.ValueReaded and only unsubscribes when the source is switched. If the view model is dropped without another switch, the binding's delegate list still points at it. Since bindings are probably cached by the factory, the view model cannot be collected. Adding IDisposable would also work, but that depends on every owner calling Dispose, and the code gives no sign that owners do. So I'm routing both subscribe and unsubscribe through WeakEventManager<TagBinding, ValueReadedEventArgs>, using nameof(TagBinding.ValueReaded), and importing System.Windows.

The remove call must use the same manager and handler as the add, or switching sources will leave stale weak entries behind. The handler signature has to match EventHandler<ValueReadedEventArgs>. It is worth checking whether ValueReaded is declared that way or as a custom delegate. A test should subscribe, drop the view model, force a GC and assert that a WeakReference to it is dead. A second test should confirm that reads still reach a live view model.